The battle code checks camp and skill target-requirement values against bare numbers such as 1 and 0 when named enums for them exist. This makes the checks hard to read and easy to break if the values change. Every such check should compare against the named values, with behaviour unchanged.

In Battle3DManager, the spawn loop marks the last unit with info.camp == 1 as __testPlayer. The skill check requires a target when skillDyn.CfgData.iGoalNeed == 1. Several skill behaviours do the same: they set _bNeedTarget when iGoalNeed is 1, warn when it is not 1, and abort when there is no target and iGoalNeed != 0. The player controller's action-state setter compares the state with 0, and only a comment says 0 is assumed to be eIdle. These numbers duplicate meanings already held by EUserCamp, ETargetNeed and EBattlePlayerActionState, so a change to any enum would break the checks without warning.

I will cast the enum members to int where the field is an int. That means (int)EUserCamp.eCamp1, (int)ETargetNeed.NEED and (int)ETargetNeed.NOT_NEED. The state comparison uses EBattlePlayerActionState.eIdle directly. I am not changing the field types, because that would reach into the config loading and data classes. This only holds if eCamp1 is 1, NEED is 1, NOT_NEED is 0 and eIdle is 0, and I still need to confirm those values. A test should check that need-target, abort and test-player selection behave as before.